The objects finder's cost provider still depends on the old shape interaction controller. The location's shapes now live in a new shape manager. The finder should look shapes up there so that its cost estimates keep working once the old controller goes away.

The artikul shape finder provider imports ShapeInteractionModule and holds a ShapesInteractionController. Its sibling ShapeFinderObjectsProvider does the same and calls GetShape(mapObject.id, out shapeInstance). ShapeManager in ShapesModule now builds one ShapeInstance per map object of the current map and exposes GetShape(int, out ShapeInstance). So I point the using and the field type at ShapeManager. The sibling provider also has to move its local from ShapeInteractionInstance to ShapeInstance. I keep the field name shapesInteractionController_ so the constructor and call sites stay as they are. The constructor probably fetches the field through an out-typed shared-object lookup, which would follow the new type, but I still need to check that.

While in the cost code, I make the mob level difference explicitly float before it is multiplied by costData.mobGridLevelDiff. That way the product is float arithmetic whenever that field is an integer or float type. The comparison medLevel > Level stays the same. A test should check that GetShape on the manager finds a map object by id, returns null for unknown ids, and that the level-diff cost still scales with the gap.